The CutAnimation component stores the resting positions of the two cut fruit halves in fields spelled "leftConner" and "rightConner". "Conner" is a misspelling of "corner", which makes the code harder to read and to search. I want these fields to use the correct spelling everywhere they appear. Behaviour must stay exactly the same: the same starting values, the same per-fruit overrides, and the same tween targets for the two halves.

CutAnimation keeps two private Vector3 fields that give the target local positions the left and right halves slide to after a cut. They start at (-2.6, -1.8) and (1.8, -1.8). Both are reassigned in the setup method that rotates the halves, and again in one branch of Play(FRUIT_TYPE), alongside the timing and sorting-order changes. After that, DOLocalMove tweens each half toward them with Ease.OutCubic. The only problem is the name: "Conner" where "corner" is meant.

The fix is a straight rename of both fields to leftCorner and rightCorner at every place they are declared, assigned or read. The numeric values and control flow stay untouched. The fields are private, so nothing outside this class can reference them. Because they are not marked SerializeField, no serialized scene or prefab data should be tied to the old names. I also do not need a FormerlySerializedAs attribute. I'll still search the project for "Conner" to catch any comments or other spots that reuse the typo, and I'd probably fix those too.

This is purely cosmetic, so a test would only need to confirm that nothing changed. After Play for each fruit type, both halves should end at the same local positions as before: (-3.2, -1.8) and (2.0, -1.8) from the setup values, or (-2, -1.8) and (3.2, -1.8) in the overridden branch. Compiling cleanly already proves that no references were missed.